The playback window's video export test only checks that the exported file is between 1000 bytes and 10 MB. Any file of that size passes, even a broken or empty one, so a regression in the video writer could go unnoticed. The test should confirm that the export is a real AVI: the expected RIFF structure, a frame count in the main header that matches the frames actually written, and a sensible number of frames for the span from the shown frame to the end of its day.

Today the test clicks buttonExportVideo, waits until labelExport reads "Done", and then asserts only that the file length falls in a range. That says nothing about the format. I want to read the bytes and check the layout. It must start with "RIFF", have the form type "AVI " at offset 8, and have "avih" at offset 24. I can skip to the start of the movi list by adding 32 to the hdrl LIST size stored at offset 16. That offset only works if the writer puts exactly one hdrl LIST first and movi straight after it, which I should confirm in the writer. From there I walk the chunks tagged "00db", stepping over each one's 8-byte header plus its size. I count them, and the chunk after the last one should be "idx1". If the writer pads odd-sized chunks, the walk would need to allow for that, so that needs a look too.

The count must equal dwTotalFrames at offset 48 of the file. That is the avih field a player trusts, and a mismatch is exactly the kind of fault the size check misses. I also bound the count to between 1 and 101, so an empty export fails and a runaway one fails too. The upper bound assumes the test session's day holds at most that many frames, which I should confirm against the test data. I update the comment to say the video is an AVI. Deleting the file afterwards stays as it is.